The battle-command sending code in BattleProcesser builds each "S|…" and "W|…" string into a short-lived local (s or str) and then passes that local to SendBattleCommond on the next line. This happens in several places: the auto skill path, a pet tech path, the "W|FF|FF" fallbacks, and the pet target selection. The extra variables add noise and make the spots that send commands harder to scan. I want each of these sends to read as a single statement. The strings sent to the server must stay exactly as they are now.

Right now, every place in this class that sends a battle command does it in two steps. It first concatenates a hex-formatted string into a local, such as "S|" + skillindex.ToString("X") + '|' + techIndex.ToString("X") + '|' + index.ToString("X"), or "W|" + techIndex/petSkillIndex/data.Index plus a target in hex. Then it calls Manager<BattleManager>.Instance.SendBattleCommond with that local. None of these locals is read again after the call, so they serve no purpose. The fixed "W|FF|FF" fallback also goes through a local named str twice.

I plan to inline each expression straight into the SendBattleCommond call. I considered a small helper that builds the "W|tech|target" string, since that pattern shows up several times. I'm choosing not to, because it would add a new name and a layer of indirection for what is only a readability cleanup. The existing comments already explain the wire format next to the auto skill and pet skill calls.

The main thing to watch is that the result stays byte-identical. Concatenation order, the char '|' separators, and ToString("X") formatting must all stay as they are, and each call must stay inside the same branch. That covers commandSended = true after the send, the index != -1 guard before EndPetAction, and the targetIndex reassignment before the pet send. Because the locals are scoped to their blocks and never reused, removing them cannot change behaviour anywhere else. No other file should need changes. A test, if one exists around BattleManager, should capture the strings passed to SendBattleCommond for the auto skill, pet skill, fallback and pet-target cases. It should assert that they equal the same hex-formatted values as before, for example "W|FF|FF" when no tech applies.